When a bubble is bumped while a previous bump or position-adjust animation is still running, it can drift off its grid cell. The bump moves toward localPos plus an offset and then yoyos back, but overlapping tweens mean it may end up somewhere else. A bump should always start from, and return to, the bubble's cell. Separately, after a bubble is destroyed its mask and effect references should be cleared.

PerfromElastic right now just starts a new DOLocalMove to localPos plus an 8-unit nudge, with two yoyo loops. Its own comment admits the bubble only ends where it started "unless another tween moves it". If adjustPosTweener_ or an earlier elasticTweener_ is still running, the two fight over the transform. The yoyo's return leg then goes back to wherever the bubble happened to be, not to its cell. My fix is to kill both tweens with complete set to true before starting the new one, and null the fields. Completing them rather than just killing them snaps the bubble to each tween's end value, so the bump starts from the cell. I still need to check that adjustPosTweener_ always ends at localPos. I also want to check that any OnComplete callbacks are fine to fire early. Queuing the bump until the tweens finish would delay the visual feedback, so I'm not doing that.

In the destroy path I set maskTransform_ to null after despawning it and clear bubbleEffectTransList_. That way a reused or destroyed bubble never despawns the same pooled objects twice. A test should bump a bubble twice in quick succession, and also bump one mid adjust-tween, and then check that its final local position equals localPos.